On a tablet in landscape, the portrait layout's career carousel is hidden but still gets its city cards refreshed. Its start-button label does not update and can fail, because the label sits under an inactive object. Both carousels' cards should show the correct, localized start-button text.

In City, the method that checks whether the city picture is downloaded looks up the start button's LELocalize with startButton.GetComponentInChildren<LELocalize>(). At the end it sets the Text found the same way to LEManager.Get of the localized key. By default GetComponentInChildren skips inactive objects. Now each layout has its own CityWindow, kept in sync through synchronizedWindow, so cards in the hidden layout's carousel go through the same code. There the lookup probably returns null, and reading localized_string_key then throws, or the text never gets set.

The simplest fix is to pass includeInactive true to both lookups, keeping them matched. Activating the hidden layout just to refresh labels would be worse. A test should refresh the cards while the portrait window is inactive. It should then check that those cards' start-button Text matches LEManager.Get for the expected key and that no exception is raised.